The clearance result record used by the report builder stores three strings in fields called `a`, `b` and `B`. They hold how the head was obtained, why no head could be produced, and the explanatory text shown to the user. The names say nothing about their contents, and `b` and `B` differ only by case, so it is easy to read or assign the wrong one. Give these fields names that describe their contents, everywhere they are used. The report output, summary counts and notes must stay exactly as they are.

`ClearanceResult` carries three string fields alongside `head`, `flow`, `velocity` and `usedDefaultVelocity`. Reading the builder, `a` is always set to one of four resource strings (`ams`, `amx`, `aNF`, `aNE`). It records which path produced the head: a parameter reading, a scaled height reading, the approach-and-velocity computation, or no result. `B` is always a concatenated, human-readable explanation of that path. `b` is set only in the branch where the approach is missing or the flow is not positive. It holds the reason, and `B` then appends it after a prefix. So the three fields are really method, reason and detail.

The problem is that nothing in the names says this. Every consumer has to know the convention. Several rely on it. The summary counts group results by comparing `a` against the four method strings. The row listing treats a non-null `b` as "there is a reason to show". Another part of `ReportBuilder` uses `result.b == null` to decide whether to overwrite the sample's loss and factor, and copies `result.B` into `sample.note`. The detail display prints `a` and `B` and checks `a == aNF` before showing velocity. The dedup check for table rows compares `group.a` as one of its eight fields. With `b` and `B` differing only in case, a slip between "reason" and "detail" would compile and quietly change behaviour. The comments already have to explain this ("with the reason in b").

I am renaming the fields to `method`, `reason` and `detail` and changing nothing else. I considered making `method` an enum, since the code compares it against a fixed set of values. But the value is also written straight into the table row and the detail text, and that output comes from the resource strings. An enum would need a mapping back to those strings everywhere it is displayed. That is a behavioural change with its own risk, and it does not belong in a naming cleanup. Keeping the types as strings keeps every comparison and every piece of output identical.

There are no new edge cases, because no logic changes. I do want every write site in the builder updated consistently. That covers the parameter branch, the scaled-reading branch, the no-approach branch and the computed branch. `reason` should stay null in the branches that do not set it, so the `reason == null` check that gates the loss update keeps its meaning. The comments that mention `b` need rewording so they do not point at a field that no longer exists.

Since these are public fields on a shared type, every reference has to move together. That includes the declaration and the builder methods in this file. It also includes the row-dedup lambda and `table.Rows.Add` tuple, the detail display that reads method and detail, and the code that checks the reason and copies the detail into `sample.note`. The compiler will flag any reference I miss. I should still search for reflective or string-based access to these field names, which the compiler would not catch, though I don't expect any.

For tests, the point is to pin behaviour that must not move. The summary should report the same counts per method, with `computedWithDefault` still a subset of computed. The row listing should still add a row when a reason is present or the default velocity was used, and skip it otherwise. A result with no approach should carry the `aNE` method and a non-null reason, and its detail should be the prefix followed by that reason. A computed case such as flow 0.5 and velocity 6.0 should still yield a head of about 0.918 with the `aNF` method.